When the project is set to the protobuf proto type, the generated router_decode.erl and router_encode.erl still declare exports for class/4 and value/2. In protobuf mode those functions are never generated, so the Erlang modules export functions that do not exist, and compilation fails or warns. The generated files should export class/4 and value/2 only when those functions are actually produced. Output for the other proto types should stay exactly as it is now.

Right now the header writers for the router decode and encode modules always emit the class/4 and value/2 export lines after the api exports. The body generators seem to skip those functions under PROTOBUF. The protobuf test checks that api clauses call login:decode_msg and login:encode_msg, and it asserts nothing about class clauses. So every protobuf build produces exports for undefined functions, which erlc rejects. The fix is to wrap those two export lines in both header writers in a check on setting.AppConfig.ProtoType != PROTOBUF. That mirrors the condition that decides whether the functions get generated. I'm not going to filter or strip exports afterwards, because making the header agree with the body at the source is simpler. The api/2 and api/3 exports stay unconditional, since api clauses exist in both modes. It is worth checking later that every non-protobuf proto type really does generate both class and value, so the exports still match there.

The tests should pin down both sides. For the default, non-protobuf setup, router_decode.erl must contain the value/2 export and router_encode.erl must contain the class/4 export. That guards against over-suppressing them. For the protobuf setup, neither file may contain the class/4 or value/2 export strings, while the existing protobuf api assertions stay as they are.